The client report code no longer compiles cleanly: the simple names AcousticOption and AcousticType can resolve to more than one type. Reports should use the acoustic option and type values exactly as the acoustics manager hands them out, so fitting and transfer reports describe the right acoustics.

The report collector imports Galmeria.Phoenix.Core.Utilities along with several other namespaces. The bare names AcousticOption and AcousticType are probably now visible from more than one of them, so the compiler either reports them as ambiguous or could bind them to a type the acoustics manager does not return. Qualifying every use inside the report would touch a lot of code for no behavioural gain. Instead I bind both names once, with using aliases to Galmeria.Phoenix.BusinessLogic.AcousticsManager, placed inside the namespace block next to the other usings; an alias there takes precedence over types brought in by namespace imports at the same level. The "h12m: 191's" tag in the alias comment is unclear, and I carry it along unchanged. I apply the same aliases to the print data helper and SaveSettingsModule, and only the AcousticType alias to the status indicator.

I also comment out the Core.Utilities import. That needs a check: anything else in the file that still relies on that namespace has to resolve another way. Similar imports of Core are being commented out in other files too. A build is the main test, but it should also confirm that the report shows acoustic option and type values matching what the acoustics manager returns for a fitted instrument.